In the level generator, the method that builds a level from a grid of rooms keeps its level dimensions in two local variables named as if they were pixel sizes, roomWidthPixels and roomHeightPixels. They actually hold tile counts for the whole level, and a comment has to warn readers about it. Anyone reading the tile grid, border or copy loops can misread the units and the scope. Please make the naming say what these values really are, so the explanatory comment is no longer needed. The generated level must stay exactly the same.

In GenerateLevel, the level's size in tiles is computed as rooms_wide * RoomWidth and rooms_high * RoomHeight. These values size levelGrid and the local levelBG, size finalLevel with a one-tile margin on each side, and bound the border-fill and copy loops. They are stored as roomWidthPixels and roomHeightPixels, which is wrong twice over: they are not pixels, and they describe the whole level, not one room. The comment above them exists only to say the names lie, and the grid-creation comment repeats the misleading names.

I'll rename them to levelWidthTiles and levelHeightTiles. That fixes both the unit and the scope, and lets me delete the apologetic comment. I'm keeping the inline "convert from room width to tile width" comments, since they now agree with the names. I'm not switching to a pixel value or moving the size calculation out of the method. Either would change what these variables mean and could affect callers. This should be a rename only.

I need to update every use: the two allocations, the "create a grid of tiles" comment, the finalLevel allocation, and both sets of loop bounds, which keep their +2 and unpadded limits. The note about levelBg needing to be at least (tiles high + 2) by (tiles wide + 2) already says tiles, so it stays as it is. These are method locals, so nothing outside GenerateLevel should break. Still, I'll search the file for any leftover use of the old names later in the method that I might miss. Behaviour shouldn't change. A useful test is to generate a level with a fixed seed and fixed room counts, check the output is identical before and after, check the returned array is (rooms_high*RoomHeight+2) by (rooms_wide*RoomWidth+2), and check its outer ring is all wall.